Our scene tests check whether UI pieces such as HelpObjects, TaskPatch, TaskClose, the store's Buy buttons and BuyButn are showing by reading each object's own active flag. That flag ignores the parents, so an object can count as "active" while a disabled ancestor hides it, or the reverse can mislead us. The assertions should describe what the player actually sees on screen. Please make the level, menu and selection tests judge these objects by whether they are really active in the scene, so the tests pin down real visibility.

The level tests load a level with Do("pref Level 1", "load Level", ...) and then assert on Named("HelpObjects"), Named("TaskPatch") and Named("TaskClose") using activeSelf. activeSelf only reports the flag set on that one GameObject. Whether the object is really live in the scene also depends on every parent, and that is what activeInHierarchy reports. So today a check like Assert.True(Named("TaskPatch").activeSelf && Named("TaskClose").activeSelf) can pass while a parent is switched off and nothing shows. The task panel could also probably be hidden by disabling a container rather than the panel itself, and activeSelf would then wrongly say the panel is still up.

I am switching every activeSelf read in these tests to activeInHierarchy. I am keeping the rest of each assertion as it is: the waits, the taps, the TimeManager.timerfalse and Time.timeScale checks, and the guiTexture.enabled and guiText checks. The other route would be to walk up to each parent and check its flag too, or to pin which ancestor the game toggles. That would tie the tests to how the scene is built, when all they care about is whether the element is on screen. activeInHierarchy states that directly and holds up if the game later moves the toggle up or down the tree.

The edge cases cut both ways. Positive checks get stricter: Assert.True on HelpObjects, TaskPatch or a Buy button now also needs every ancestor active, so a test that passed only because the object's own flag was set would now fail. Negative checks get looser: Assert.False now passes when a parent is off even if the object's own flag is still on. That fits what these tests mean by "hidden". The run loop that asserts Assert.Equal(run == 3, ...) on TaskPatch cuts both ways at once, so it is the one most likely to change outcome, and I should re-run it.

The same pattern appears in the menu tests for Buy1 to Buy4 and in the selection tests for BuyButn, so I am changing those too to keep every suite consistent. Other test files probably use activeSelf the same way and still need a look. After the switch, the tests should pin down that the help and task overlays and the buy buttons are truly visible or truly gone at each step, using only real on-screen state.